A unit has no single place that holds its resolved storage locations. Callers must work out the vars and bits folders themselves, and nothing finds the drive carrying the BBM volume label. I want one per-unit initialisation step that records all three roots. When no matching drive is present, the BBM root should simply be absent.

Today Paths offers only static helpers such as GetVarsRoot, which builds a folder under ApplicationData from "Hotwire\\" plus the unit ID, and probably a matching GetBitsRoot that works from the exe path. So every caller recomputes these folders, and no helper locates a removable or labelled volume. I plan to add instance fields VarsRoot, BitsRoot and BbmRoot, plus an Init method that fills them. Init reuses the existing static helpers rather than duplicating their logic. It then scans DriveInfo.GetDrives for a ready drive whose VolumeLabel equals bbmLabel and takes the first match's root directory.

Some edge cases need care. Reading IsReady or VolumeLabel can throw on odd drives, so each drive is wrapped in its own try/catch and a bad drive does not abort the scan. BbmRoot is reset to null first, so calling Init again with no drive present clears any stale value. The label comparison is exact and case-sensitive. The extra parameters are not used, and varsLabel is ignored for now. I probably also need to update call sites elsewhere to construct Paths and call Init. A test should pin two things: BbmRoot is null when no drive has the label, and VarsRoot equals what GetVarsRoot returns for the same inputs.